In the backup manifest-writing code, the local variables for the temporary and final manifest paths are named `tsp` and `dsp`. Those names are cryptic, which makes the build-then-move flow hard to follow. Rename them so their purpose is obvious, without changing behaviour.

The method builds a manifest file named "Manifest.ini" in a temp location. That location comes from joining the "temp" environment variable with the file name via `BackupUtilities.Utils.PathJoin`. An `IniFile` is opened on that temp path and data is collected into it. Then `AddFile` moves it to a destination built by combining `_MetaDataDir` with the same name. The two paths live in `tsp` and `dsp`. A reader has to trace both assignments before seeing that one is the scratch file and the other is the final place.

I'm renaming them to `tempManifestPath` and `destManifestPath` and updating the two places that use them: the `IniFile` constructor and the `AddFile` call. This is a pure rename of method-local variables, so no other code should be affected. I'm leaving the mixed `PathJoin`/`Path.Combine` usage alone, so the change stays behaviour-neutral. A test isn't really warranted. Compiling and checking that the manifest still lands in `_MetaDataDir` is enough.